Some Word add-in tests only show that a button click gets as far as opening a WPF view or pane that cannot run in the test host. They pass by expecting an error notification that mentions PresentationFramework or the pane's WPF control. They check nothing the user would see. The suite should keep only tests of real outcomes, such as the premium button staying hidden for an unlicensed user.

Today UnlicensedTheLicenceButtonsOpenTheLicenceViewAndAPremiumButtonIsHidden does several things. It clicks btnAboutYourPowerUserLicense and FREE_VERSION_btnInsertLicenseKey, then btnFileSendAsAttachment. It asserts exactly two notifications, each containing "PresentationFramework", and that no Mso command ran. TabExplorerButtonOpensItsPaneAsFarAsItsWpfHost clicks btnTabExplorer and expects one notification naming WordMainTaskPaneUserControl, plus a check of TaskPaneTabExplorerViewModel.TaskPaneTitle. Both pass only because WPF fails in this host, so they pin down a crash, not behaviour. Giving them a working WPF host or stubbed views would be a larger job than their value justifies, so I am dropping that part.

The premium-button check is still worth keeping. Word's own getVisible hides btnFileSendAsAttachment, so the click never reaches the button. I am renaming the test to UnlicensedAPremiumButtonIsHidden, keeping only that click, and adding a comment saying why nothing happens. It asserts that there are no notifications and that ExecutedMso is empty. Without the licence clicks, the empty notification list is a real check and no longer depends on how WPF fails. The tab explorer test goes entirely. Its usings for the view model and Translations probably need a look afterwards, in case they are now unused. Other test files are trimmed too.